Blocks on layer 8 vanish when the player switches to the other camera with CameraChange, even though that camera's view clearly includes them. Whenever either camera's visible range covers a block, it should stay rendered, so switching views doesn't hide scenery.

In RendererControl, the main camera's viewport check projects thisCenterPos through ManageCanvasGame.mainCamera into wallPostion. It enables the MeshRenderer only when the point falls inside posMainMinX..posMainMaxX and posMainMinY..posMainMaxY, and otherwise presumably disables it. Earlier in the method, the high camera has probably already decided visibility. The main-camera block then overwrites that decision, so a block visible only to the high camera gets hidden. I could merge both range tests into one expression. It is simpler to let the main check also pass when the renderer is already enabled. Because && binds tighter than ||, the existing enabled state wins on its own. The range test keeps working as before.

The risk is a renderer that stays enabled forever. I still need to confirm that the high-camera section resets enabled every frame, and doesn't just leave last frame's value in place. A test should tap CameraChange, assert that Block(Clone)'s renderer is enabled, then switch back and check that the pinch behaviour still toggles far.enabled.